The view-model code carries needless noise. A boolean is built from two temporaries through a redundant "== true ? true : false". A constant subject is passed through string.Format with no arguments. Tidy these so the code reads plainly and keeps the same behaviour.

In the constructor I store the results of CheckPermission for ServicePasswordMgt and FactoryPasswordMgt in two locals. Then I set HasPassword with a ternary that compares each one to true and maps the result back to true or false. If CheckPermission returns a plain bool, that is the same as OR-ing the two calls, so I write HasPassword as that OR expression and drop the locals. I should check that CheckPermission really returns bool and not bool?, because the "== true" form would have been needed for a nullable result. The existing comment about either permission granting the command still fits. One thing changes slightly: the OR short-circuits, so the factory check is skipped when the service check passes. That matters only if CheckPermission has side effects, which I should look at.

In EmailSupport, string.Format(Constants.DeviceNotFoundSubject) has no arguments. It returns the string as-is, unless the text holds brace sequences that Format would unescape or throw on. Passing the constant directly is clearer. The body still needs Format for the timestamp and deviceID. A test should pin down that HasPassword is true when either permission is granted and false when neither is, and that the composed subject equals the constant.